When a balance or movement file is imported, account codes that come without separators (for example "10201000" for the catalog account "102-01-000") find no account in the catalog, so those rows are treated as unknown. The import should still recognise such accounts and link them to the right catalog entry.

Right now the import reads each line into aDatos. It looks the account up in dsEMP.Tables("Catalogo_Cuentas") with an exact Select on NumCta = aDatos(0). A hit sets iCta from IdCta. The text importers strip the dashes from codes, so a catalog that stores "102-01-000" never equals "10201000", and iCta stays 0. I want to keep the exact lookup as it is and add a fallback that runs only when iCta is still 0.

The fallback walks the catalog rows and compares each NumCta, with "-" removed, against sNumCta with "-" removed. On a match it takes that IdCta, stores the dash-free code in aDatos(0), and stops at the first match. I use a loop and not another Select, because a Select filter can't easily apply Replace to the column. A linear scan only on misses is acceptable. Edge case: two catalog codes that collapse to the same digits. The first one in row order wins, so that needs a look. Tests should show that "10201000" resolves to the IdCta of "102-01-000", and that an exact match is still taken directly.